In the browse/look-up list, Escape closes the list on its own without going through the Cancel button. Escape should behave exactly like pressing Cancel, so both ways out leave the calling screen in the same state, while Enter still picks the current row.

Today ProcessCmdKey in ADHelpShow catches two keys. Enter calls SelectRow and is consumed. Escape sets DialogResult to Cancel directly and is also consumed, so whatever cmdCancel's click handling does is skipped. That gives two cancel paths that can differ. I'll reduce the override to Enter only and let every other key, Escape included, fall through to MyBase.ProcessCmdKey. The form's normal dialog-key handling can then route Escape to the cancel button. That way there is one definition of cancelling, and I'm not copying the button's logic into the key handler.

This only works if the form's CancelButton is set to cmdCancel. I still need to check that in the designer, and set it if it isn't, or Escape will do nothing. Enter has to stay intercepted, because the grid would otherwise move to the next row instead of choosing the current one. Tests should send real key presses through the pumped message loop, so ProcessCmdKey actually runs. They should pin down that Enter on a chosen row opens that row's document, and that Escape, like Cancel, leaves the calling screen unchanged.